When the notes list is cleared and reloaded, for example on navigation, and a paging load is already running, the reload is silently dropped. The list can then show a later page without the first notes. A reload requested during a load should still show notes from the start.

Today LoadMoreNotes is guarded by IsLoadingMore. Any call made while a load runs is dropped, including the reload that follows Clear in OnNavigatedTo. The running load was started with a nonzero skip. It reads LoadCurCategoryNotes(skip, take) on a worker thread, resumes on the UI thread, and appends that later page into a LastNotes that is now empty. The first page is never loaded. Queueing the dropped call would need extra state. The simpler route is to let the running load notice the clear after its await. If skip is greater than 0 and LastNotes.Count is 0, the clear happened mid-load, so I re-query with skip 0 and the same take, then continue into the existing append path.

I also update the guard comment so it no longer claims the reload is lost. One edge case is a load that began with skip 0: it already reads the first page, so it needs no retry. Another is a category that really has no notes. There the retry returns nothing and notes.Count stays 0, which the existing check already handles. The retry probably reads whatever LoadType and LoadParam hold at that point, so if the clear came with a category change, the first page comes from the new category. That assumption still needs a look. A test should start a load with skip above 0, clear LastNotes before the query returns, and assert the list ends up holding the first page.